Detaching a document from a newly created dictation while offline, before it is in the cache, leaves the local cache describing the dictation as it was before the detach. It should record the dictation's post-detach state, so it stays consistent and the detach holds.

In the newly-created branch, the code checks IsNewlyCreatedDictation on cacheItemsRecalculated, calls DetachDocument on the view, and then writes that same cacheItemsRecalculated into the local cache under its dictation id, with no upload queued. Those items are computed before the detach runs. Detaching changes the dictation on disk (the document file goes away, and the dictation's XML probably loses its document reference), so the cached hashes and metadata describe the old state. Later sync logic would then see a mismatch, or treat the document as still attached.

The fix is to rebuild the cache items right after DetachDocument. I call controller.CreateCacheItemsOfDictation again with RecalculateHashFileTypes.Xml | RecalculateHashFileTypes.Audio, so both files get fresh hashes, and store that result. I would rather recalculate than patch the old items by hand, because the controller already knows how to build them. I still need to check whether other branches in this method have the same ordering problem. A test should create a dictation with an attached document that is not yet cached, make the service unreachable, and then detach. It should assert that DoAttachDetach succeeds and that the document file is gone.